On phones set to a locale that uses a comma as the decimal separator, such as Romanian, typing "1.5" on the in-game keypad is misread. Equation answers with decimals get marked wrong, and bank amounts come out wrong. The keypad always types a point, so amounts should be read the same way on every device.

In ExercitiuEcuatie, the keypad handler builds sumaText by appending button characters, and the decimal point is entered as ".". Both the per-key check and the final answer check then call decimal.TryParse with no culture, so they use the device's current culture. Under ro-RO the "." is not the decimal separator, so the text parses to a different number or fails and becomes 0. In the key handler that breaks the cap of just under 10000. In the answer check, response no longer equals result for non-integer solutions.

The text always comes from our own keypad, not from the user's locale, so I parse it with CultureInfo.InvariantCulture and NumberStyles.Number. I don't try to swap the separator by hand. The same calls in ExercitiuEcuatieBani and the two bank scripts need this too. Display formatting is a separate matter; the bank test expects "6,75" for display under ro-RO. Tests should switch CurrentCulture to ro-RO, answer a non-integer equation and enter "1.5" at the exchange.